The shop and gacha tests, and the arena and speedrun tests, each reach for their own copies of the same reflection and frame-pumping helpers. There are helpers to set a private field, build a prefab, make a window animated, wait for a condition and load localized texts. Some calls are bare, some go through ShopGachaScene, some through the scene instance, and some through the arena's own session type. Reading a private field needs a manual cast at every call site. I want one shared, clearly named entry point for these helpers that every suite uses the same way, with typed field reads.

Right now this shop-list test file wires up ShopSaleList by calling SetField and Prefab<T> unqualified. That works only because these names resolve from wherever the test class gets them today, probably a base class or a static import that I still need to confirm. Waiting is inconsistent within the same file. Two tests call ShopGachaScene.Wait, and the not-enough-medals test calls a bare Wait. Texts are loaded through scene.Texts on the ShopGachaScene instance. Reading a private field goes through an untyped Field that returns object, so the heading label check has to cast to UILabel around it.

The arena and speedrun suite already has the same kind of helper set on its own ArenaSpeedrunSession type, with a generic Field<T>. So the same capabilities exist twice under different names. A reader of any test has to know which class a given helper belongs to in that suite. The piece and synthesis tests in this folder show the same pattern. They also spell out scene.game_system_.data_system.dictionary_data_system.SetDictionary to install master data, a long chain that belongs behind a helper.

I want a single shared session type that owns SetField, Field<T>, Prefab<T>, Animated, Wait, Texts and a master-data loader. Every test in both suites should call these through that one qualified name. I could instead make the shop tests inherit the arena session, or keep the bare calls and only rename ShopGachaScene.Wait. Either way helper calls stay spread across unrelated classes, and the untyped Field and its casts stay. A single qualified name also makes each call site say where the helper lives. The generic Field<T> removes the casts, and a wrong type then fails with a clear cast error instead of a confusing one.

Scene-specific setup is not part of this. Hold, MasterItems, user_param and OpenShopList stay on the scene or in the test, because they depend on ShopGachaScene state. Constants such as ShopGachaScene.kGem stay on the scene too. In the arena tests, using (new ArenaSpeedrunSession()) becomes using (new Session()). That means the shared type must keep whatever setup and teardown the arena session did in its constructor and Dispose. I need to check that this also suits the shop scene, which probably nests inside or alongside it. Texts moving off the scene instance means the shared Texts must register localized strings the same way scene.Texts did, or the label key assertions change meaning.

Beyond this file, every other test that used the bare helpers, ShopGachaScene.Wait, scene.Texts or the arena session's helpers has to switch over. That includes the piece exchange test and the synthesis test, plus files I have not opened yet. After that, the old helper definitions can go so nobody keeps using them by accident. I also need to make sure Wait keeps its behaviour of pumping EngineLoop frames until the predicate holds. The buy-success, not-enough-medals and pay-cancel tests all depend on it reaching a spawned window.

No test behaviour should change, so the existing assertions are the check. The buy_end key on ShopEndWindow must still hold. So must the arena_shortage heading read through Field<UILabel>, the unchanged medal count of 99, and the purchase failure flags with zero gems. In the other suites the piece count 12 and the "12/8" label must still hold, along with the synthesis counts and the arena top info. If all of them pass unchanged, the move to the shared helpers is behaviour-preserving.